The methods on ContentStreamBuilder have names that say nothing about what they write. DeployLine, SelectProcess, CleanDevice, ProcessStub and the rest hide the content-stream operators they emit. That makes the SVG, page, form and graphics code hard to read and easy to misuse. Each method should be renamed after the operation it actually performs, with no change in behaviour.

In this SVG file, two calls depend on misleading names. DeployLine is called with the origin, width, height and a rotation of 0 right after a new PdfBlockStream is set on the content stream. The same call appears on pages, where it gets the crop or media box and the page Rotation. So it sets up the coordinate system for the page, and RotateToPage describes that. SelectProcess takes the ellipse position, size and the negated rect offsets, and returns the points the code then rotates. It builds arc curve points, so ArcCurvePoints fits.

I am renaming the methods themselves rather than adding wrapper aliases, because the old names carry no meaning worth keeping. That means every call site has to move in the same step: the page, optional-content, form appearance and pattern files, plus any callers I haven't reached yet. The renames must not change arguments or output. A good test compares the content-stream bytes from before and after for an SVG render and a rotated page, and they should be identical. A full build then confirms no old name is still referenced.